A new release's stream is parented to the release's parent item ID rather than to that item's stream, so the release stream ends up in the wrong place in the stream tree. Release streams should nest under their parent item's stream (for example "Main/R2").

At the moment AddRelease fills a TStreamType with nParentId taken from base.ParentId and also puts that same base.ParentId into nStreamParentId. The comment says this on purpose: "ParentId fills both nParentId and nStreamParentId". But nStreamParentId expects a stream, and a project item ID is a different kind of value. So the new stream is hung from whatever stream happens to share that number, or from none at all. The right value is the parent item's stream. I'll read it from m_oParent.StreamId, leave nParentId as base.ParentId, and rewrite the comment to match. AddVersion has the same bug, since it passes oParentVersion.Id where it should pass the stream, so it needs the same fix.

A test should set up a project whose stream is "Main" and check that AddRelease("R2").Stream.StreamPath comes back as "Main/R2". It should also check that a version added under V1 lands at "Main/V1/V2". If the parent item has no stream, StreamId is probably zero or unset, and what the SDK does with that still needs a look.